In the "Mensalidades em aberto" report, the Matrícula, Exercício and Celular columns are too narrow, so their headers or phone numbers probably get cut off or wrapped. Nome and Categoria have room to spare. The report should show these columns cleanly without getting wider than the page.

ReportMensalidadesEmAberto passes its columns to the base report as tuples of field path, header, width and format. The widths are 160 for Matrícula, 160 for Exercício, 620 for Nome, 260 for Celular and 620 for Categoria, which adds up to 1820. "Matrícula" and "Exercício" are long headers for 160 units. A formatted mobile number is probably too long for 260. Nome and Categoria get the most space, even though they can usually afford to lose some.

I could simply widen the cramped columns. That would push the total past 1820 and probably past the printable width the base report lays out. So I keep the total at exactly 1820 and move space around. Matrícula and Exercício go to 200, Celular to 320, Nome drops to 560 and Categoria to 540. The trade-off is that very long names or category names may now wrap sooner, and I'm accepting that.

ReportRelacaoMatriculados shares the Matrícula, Nome and Celular columns, so it gets the same values to keep the two reports consistent. Its Instituição and Curso columns give up width so its total also stays at 1820.

A test should check that the widths still sum to 1820 in both reports. It should also check that a five-digit matrícula, the "Exercício" header and a full mobile number each render on a single line.